The save-site path in MainViewModel carries a statement that looks like special handling for sites with no authentication but changes nothing. It can be taken for real password-clearing logic. It should go, with saving behaving exactly as before.

When a site is saved, MainViewModel protects any plaintext password, passphrase, proxy password or client-certificate password through _vault.Protect. It then has one more check: if AuthMethod is AuthenticationMethod.None, plaintextPassword is null and ProtectedPassword is already null, it sets ProtectedPassword to null. The condition demands the very value the assignment writes, so the statement never has any effect. It reads as if sites without authentication get their stored password wiped, which is not true: a None site that already holds a ProtectedPassword keeps it. I could turn the check into real clearing logic instead, but that would change what gets saved. That is a separate decision, and I don't want to slip it into a cleanup, so I am deleting the statement outright.

Nothing else depends on it, because it never changed state. The upsert through _sites.UpsertAsync and the reload comment stay as they are. A test should pin the unchanged behaviour. Saving a None site with no password should leave ProtectedPassword null. A supplied plaintext password should still be stored protected.